After the service reads the uploaded invoice images, the image-lines form has nothing that turns its result into invoice lines. Each line the service read should appear in the grid with its barcode, name, supplier quantity and price, group, quantity, unit price, total and expiry text. When the expiry text is a date, the line's expiration date should be filled too. Users also need a way to round each line's quantity to whole units and recompute its unit price from the line total. The status should say how many lines were rounded for the warehouse.

The form's two context objects today only carry state. One holds the owner and a LinesTable. LoadContext holds WarehouseCode, StatusText and the owner. Neither has the step that does the work or the step that hands the result to the controls. I am giving each a Process step and a Finish step. Process does the data work. Finish binds or refreshes the grid, and LoadContext's Finish also sets tbErr. Probably this lets the work run off the UI thread, with only Finish touching controls. Folding the work into grid event handlers would mix it with the change tracking the form already does.

For the read result, Process adds one LinesTable row per entry in Owner.ai_result.lines. It maps supp_barcode, supp_name, supp_qty, supp_price, qty, price_unit and supp_total onto the existing columns. group_num is written only when it is not the empty string. The raw supp_date_end always goes into Property_61. expiration_date is set only when CloudUploader.ParseDate accepts the text, and a FormatException leaves it empty. Finish binds LinesTable to gridControl1 and calls load_customer_finish(false) to load the product lookups for the warehouse.

For rounding, Process walks the invoice-line table in dsLookup. It skips rows where Property_76 or Property_80 is in NULL. It rounds the quantity to zero decimals away from zero, so 2.5 becomes 3. A quantity that rounds to zero or below is skipped, which also avoids dividing by zero; 0.4 is left untouched. Otherwise it writes the rounded quantity and sets Property_78 to the total over that quantity, rounded to two decimals away from zero. isChanging is cleared around the loop, probably so edit handlers do not recalculate while rows change. StatusText then reports the warehouse code and the rounded count, and Finish shows it and refreshes bandedGridView1.

Tests should pin several things. There is one row per read line with each field in its column. A non-date expiry leaves expiration_date empty but keeps the text. Empty group_num stays unset. For rounding: a 2.5 quantity becomes 3 with its price recomputed, a total that does not divide evenly rounds to two decimals, 0.4 and empty rows are untouched, and the status count matches.